Importing a delimited point file crashes when some lines have fewer fields than the configured column indices, such as short, truncated or trailing lines. Such rows should simply be skipped, or imported without their optional tag, so the rest of the file still loads. This matters because real-world files are often ragged.

In the import loop, each line at or after firstDataLine is split on FieldDelimiter. The code then reads items[XIndex] and items[YIndex] straight away to check they are not blank. If the line has fewer fields, that indexing throws. The same thing probably happens later when the hemisphere columns are read with HemisphereIndicator set to FromColumn, and when ZIndex is used for the tag. I want to fix this where the row is accepted instead of wrapping the read in try/catch. So a row must have more fields than the larger of XIndex and YIndex before the blank checks run. When hemispheres come from columns, it must also have more fields than the larger of LatitudeHemisphereIndex and LongitudeHemisphereIndex. Otherwise the row is skipped like a blank-coordinate row.

Z is different. It only feeds pt.Tag and is optional, so a missing Z field should not drop the point. I only assign the tag when ZIndex is at least 0 and less than items.Length. Tests should cover a short line being skipped, a line missing only the Z column still importing without a tag, and a line missing a hemisphere column in FromColumn mode being skipped.